The permission-location enum carries a leftover alias: Profile is declared equal to Screen, so two names mean the same value. That makes permission code confusing to read and lets callers use a name that suggests a separate "profile" level that does not exist. The alias should go away, and every graphic and document permission lookup should keep behaving exactly as it does today.

In the security helpers, the graphic-object lookup passes EPermissionLocation.Profile when it pulls permissions from ParentSecurity.CanEditDoAction. The graphic-document lookups do the same for CanEditDoAction, CanOpenThisGraphic and CanCloseThisGraphic. The enum defines Profile = Screen, so at runtime these calls already record Screen. Profile is only a second name. Once the alias is dropped from the enum, these call sites stop compiling. I replace each one with EPermissionLocation.Screen, which produces the same value.

Numeric values do not change either. Global is 0 and Screen and Object still follow in order, so any stored or serialized locations read back the same. The object-level call with EPermissionLocation.Object stays as it is. Other code probably still uses Profile, so I need a project-wide search before the enum edit will build. The logging severity renames in other files look like separate cleanup and do not affect this file. A test should check that, for an object whose parent document grants edit or do-action rights, the returned permissions are tagged Screen for the parent's grant and Object for the object's own. It should also check that open and close permissions on a document come back tagged Screen.